The download-and-unpack routine in the launcher's game screen uses confusing local names. The base directory is called `fInfo` even though it is a DirectoryInfo, the extraction target is `tempName` even though it is a real folder and not a temporary name, and the unpack failure is caught as `download_error`. Rename these so the code reads accurately, with no change in behaviour.

The routine builds the parent directory of `buildFolderPath` and stores it as `fInfo`, which suggests a FileInfo. Later it takes `new DirectoryInfo(buildFolderPath).Parent.FullName` into `tempName`. For launcher version 1 that is the folder the zip is extracted into, and its first subdirectory is then moved to `buildFolderPath`. The catch around the extraction names its exception `download_error`, but the block wraps the unpack step, not the download. The error message already says "Failled to unpack archive". Each name misleads anyone reading the method or adding the version 2 path.

I'll rename them to `baseDirectory`, `extractFolderPath` and `unpack_error`. I'll keep the snake_case style of the exception variable, since that looks like the file's existing convention, rather than reformatting more than needed. These are all locals, so nothing outside the method is affected. I still need to check every use inside the method: the `ExtractToDirectory` call, the `Directory.GetDirectories` lookup, and the `Debug.LogError` concatenation. The "Failled" typo in the log text is out of scope and I'll leave it. There is no behaviour to test here. Compiling and checking that the logged message still includes the extract path and the exception details is enough.